The cash report window ("Raport kasowy", class RaportKasowy2_Okno) has an empty InitializeComponent, so none of its controls are ever created. The form opens blank, with no grid, no fields and no toolbar. Any code that touches the list or its toolbar buttons would fail. The window should show the report grid, the Numer and KolejnyNumer fields, and the receipt-grouping checkbox. Its top menu should offer show report, save report, print preview, print and an export submenu. The buttons and the window's load, shown and closing events should run the existing handlers, so cashiers can actually produce and save the report.

Right now InitializeComponent in RaportKasowy2_Okno has an empty body. The class still refers to Lista, WidokListy, Numer, KolejnyNumer, Ustawienia_GrupujParagony, the PaskiNarzedzi bar manager and several bar items. It also has handlers such as Przycisk_PokazRaport_ItemClick and RaportKasowy2_Okno_Load. None of those objects are ever constructed, so the window cannot work. The same gap shows up in other forms across the project, which are getting the same kind of layout-plus-toolbar setup. I want this window to follow that pattern.

The plan is to build everything in code inside InitializeComponent. A components container holds the BarManager. A docked-fill LayoutControl has a root group named "Root" with its caption hidden. The root holds four layout items. The grid and the checkbox have their item captions hidden, because the checkbox carries its own text. Numer and KolejnyNumer get captions naming the field. Lista is tied to WidokListy as its MainView in both directions. The whole block is wrapped in BeginInit/SuspendLayout and EndInit/ResumeLayout so the layout is not recalculated mid-setup.

In this file I assign to this.layoutControl1, this.layoutControlItem1 and so on, rather than using locals like some sibling forms do. That is because the class probably declares these as fields already, and I keep them as fields to avoid touching the declarations. Before building, I need to check that every field I assign exists with a matching type. Numer is a TextEdit, KolejnyNumer a SpinEdit, Ustawienia_GrupujParagony a CheckEdit, and MenuEksportuj and barSubItem1 are BarSubItems.

For the toolbar, bar1 is the main menu, docked at the top. It links Przycisk_PokazRaport, Przycisk_ZapiszRaport, barSubItem1, MenuDrukuj_Podglad, MenuDrukuj_Drukuj and MenuEksportuj. MenuEksportuj in turn links MenuEksportuj_CDNOPTIMA_Rozproszona. I wire ItemClick only to handlers I expect to exist: PokazRaport, ZapiszRaport, Podglad and Drukuj. The CDN OPTIMA export item gets no click handler here. I still need to check whether the class has one meant for it. barSubItem1 stays with its placeholder caption and no children for now.

On the form itself, I add the layout control before the four dock controls, so the bars dock first and the fill control takes the rest. The client size is 900 by 640, the name RaportKasowy2_Okno, and the title "Raport kasowy". Shown, FormClosing and Load go to the existing RaportKasowy2_Okno_* handlers. If any of those handler names differ in the class, the form will not compile, so that is the first thing to verify. I also need to check that the constructor actually calls InitializeComponent. At least one sibling form, ZwolnienieOdAkcyzy_ListaOkno, needed that call added to its constructor, so this class may need it too.

A test should open the form and assert a few things. Lista, Numer, KolejnyNumer and Ustawienia_GrupujParagony are non-null and hosted in layoutControl1. PaskiNarzedzi.MainMenu is bar1, with the six top-level links in the stated order. MenuEksportuj contains the CDN OPTIMA item. Clicking PokazRaport and ZapiszRaport reaches their handlers. The Load and Shown handlers run without null reference errors when the window is shown.